A dispute's message-centre case carries only its department, messages and attachments. So the case screen cannot reach the dispute, the account or the disputed transaction, and a user reading the case cannot open that transaction's details. The case should carry all three.

The model under Jalvitor.Udb.Mobile.Core.Models.Messages holds Department, the list of MessageCenterCase in Message, and Attachments. For a dispute, the case reached from messages has no handle on the dispute record, on the BankAccount it was raised against, or on the transaction. Elsewhere, TransactionDetailsViewModel now passes _bankAccount under KEY_BankAccount when it starts a new dispute. The dispute flow also has a KEY_FromMessages flag. So coming back from messages probably needs the same data, carried on the case itself.

I'll add three properties. DisputeTransaction is a DisputeTransactionResponse. BankAccount is the account. Transaction is the mobile-side TransactionData that the details screen already builds, so it can open straight from the case. All three stay null for ordinary cases. Whatever reads them must check for null, and whatever fills them still needs a look. A test should open a dispute's case and confirm that the transaction details show that transaction and its account.